Two geometry helpers in Drive.Utils give wrong answers. The circle-overlap calculation returns nonsense, often NaN, for circles that partly intersect. Expanding a bounding box over a set of points compares each point to the original box instead of the growing one, so the result can shrink back or miss the true extremes. Both need to return correct values, since callers depend on them for overlap and extent checks.

The overlap function builds x and y as the cosines for the law of cosines, but operator precedence breaks them. Only the radiusA² term (or radiusB² term) gets divided by the radius and then multiplied by d, and the factor of 2 is missing. So x and y often fall outside [-1, 1], and Math.Acos returns NaN. Even with correct cosines, the acos gives the half-angle, while the segment formula 0.5·r²·(θ − sin θ) needs the full central angle. I'll put parentheses around the whole numerator, divide by 2.0·radiusB·d (and 2.0·radiusA·d for y), and double both acos results. The early return of 0 for the no-intersection case stays. I should still check whether the containment case, where one circle sits inside the other, is handled before this point, because there x or y would again leave the acos domain.

In the bounding-box loop, each point is tested against bbox but written into nbbox. A later point that is less extreme than an earlier one can still beat the original bbox and overwrite nbbox, so the final box depends on point order. Comparing against nbbox makes it a running min/max. Tests should cover two circles of radius 1 at distance 1, checking the known lens area, and a point list whose extremes come before smaller outliers.